The numeric keypad view refers to its buttons with menu-item names that don't match the rest of the app. Digits are NUMERIC_010_BTN_0 and similar, the cursor keys borrow ALPHABETICAL_010_BTN_LEFT and ALPHABETICAL_020_BTN_RIGHT, and "no item" is NUMERIC_UNDEFINED. Other views use their own spellings for the same buttons. This view should name each keypad button the same way as every other place that handles it. It should keep exactly the same tile styles, icons, spoken texts and invalid-index behaviour, so that later work on the keypad isn't slowed by guessing which name means which key.

This view does three things with a MenuItemId. A style switch gives digits and dash the rounded-card tile, and teletext, secure input, backspace, left and right the basic-icon tile. An icon switch maps each button to an svg under number_buttons, except secure input, which uses option_color_buttons. A text switch gives teletext and secure input their resource strings. GetItem returns NUMERIC_UNDEFINED when IsValidItemIndex fails, and otherwise returns the entry from _groups.

The trouble is the names. The numbered, upper-case scheme carries sort prefixes like 010 and 110 that mean nothing to a reader. The keypad's cursor keys are named as if they belonged to an alphabetical pad. The sibling views I'm touching use yet other spellings for the same buttons: MenuItemIdZero and MenuItemIdDone in the numeric panel, and ItemOne and ItemInvalid in SecurePadView. The shared enum is probably being collapsed to one Numeric_* family plus a single None sentinel. This file has to follow, or it won't compile.

I'm renaming one to one and not restructuring the switches. Two cases could tempt me. The style switch has two separate case groups, teletext and secure input, then delete, left and right, and both return TileStyleButtonBasicIcon01. I could merge them, but that is a behaviour-neutral cleanup that would blur a rename. I'm also not turning the icon switch into a lookup table, for the same reason. The mapping stays as written: Numeric_0 through Numeric_9 and Numeric_Dash go to rounded cards, Numeric_TTX and Numeric_SecureInput to the icon style, and Numeric_Delete, Numeric_Left and Numeric_Right to the icon style as well. The default branches stay untouched.

The edge cases are about not swapping anything. Each old name has to land on the matching new one. Backspace becomes Numeric_Delete but keeps control_icon_backspace.svg. The alphabetical left and right become Numeric_Left and Numeric_Right and keep control_icon_left.svg and control_icon_right.svg. Teletext becomes Numeric_TTX and keeps both control_icon_ttxmix.svg and COM_SID_VG_TELETEXT. The invalid-index sentinel moves to MenuItemId.None. Anything comparing GetItem's result to the old undefined value has to compare to None now. The switches in this file fall through to their defaults for it, as they did before. If None has a different underlying value, any code that stored or serialized the old sentinel would need a look.

Other code has to move at the same time. The numeric panel view switches on the same ids for its spoken texts and raises Numeric_Done from both the Return key and OnDoneButtonClicked. SecurePadView builds digit ids from the page index and checks against None before reading TTS. The settings reset saves MenuItemId.None. The launch-layout utility uses the renamed SourceKind values. The VK sender that turns a MenuItemId into a key event probably switches on these ids too, and that still needs a look so digits and cursor keys keep sending the right codes. The layout definitions that fill _groups also need checking, so they produce the new values.

A test should pin the mapping, not the names. For every keypad id it should check the tile style and the icon path this view returns, including the odd ones: secure input's option_color_buttons path, and Delete, Left and Right getting the basic-icon style. It should confirm that an out-of-range group or item index makes GetItem return MenuItemId.None. It should confirm the text lookup gives COM_SID_VG_TELETEXT and TV_SID_SECURE_INPUT for Numeric_TTX and Numeric_SecureInput, and reports no valid text for anything else.